The rainbow oscillator's centre value is wrong whenever the Rbop setting is not 10. The summed rainbow averages are divided by Rbop instead of by the number of averages, so changing Rbop moves the centre line as well as rescaling it. The subtracted term should be the true mean of the rainbow for any Rbop. This fix applies in both places the indicator is implemented.

Right now RboSc subtracts the sum of the rainbow lines divided by Rbop from the price, then divides by the HHV–LLV range over Rbop bars. The existing comment admits this is the mean only when Rbop is 10. Rbop is the lookback period, not the count of averages, so any other value gives a wrong centre. For example, with a sum of 1000 and Rbop 20 the subtracted term would be 50 instead of 100. I'll divide by rainbow.Count instead of hardcoding ten. This stays correct if the list length ever changes. Rbop stays as the range window in HHV/LLV, and the band calculations are left alone.

The other implementation divides rlist's sum by Rbop in the same way, so it needs the same change to rlist.Count, and both comments need rewriting. A test should check that with price 105, a rainbow sum of 1000 over ten lines and a range of 20, RboSc is 25 whether Rbop is 10 or something else.